In the switch that builds grid column styles, the date-time picker case stores its column in a local variable named `dateTimePicker`. That name suggests a picker control, not a column style, and it does not match the naming of the other cases. It should be renamed so the column's purpose is obvious to readers, with no change in behavior.

The switch on the column type name looks up the matching style in `gridColumnsStyle[columnName]`, casts it, sets `MappingName` to `columnName`, and adds it to `tableStyle.GridColumnStyles`. The combobox branch does this through a local called `comboboxColumn`, and the default branch builds a `DataGridTextBoxColumn` named `textboxColumn`. The date-time branch does the same work but calls its `WindowsGridDateTimePickerColumn` local `dateTimePicker`. That name reads like a DateTimePicker control, not a column style, which is misleading in a method that deals in column styles.

I'm renaming it to `dateTimePickerColumn` to match the `...Column` suffix used by the sibling branches. The cast, the mapping assignment and the add stay the same. The local is scoped to the whole switch block, not just this case, so no code outside the switch depends on the name, and it should not clash with any other local in the switch, though I'll let the compiler confirm that. No test needs to change. An existing test that maps a date-time column style would still pass, since behavior is unchanged.